Any client connected to the service pipe can call the service's internal methods, such as stopping the host or disposing objects. This includes disposal of the update preparer, which would break later update checks. The pipe should offer only the intended client contract, so no client can stop or dispose parts of the running service.

PipeServer registers the `TunnelManager` and the `UpdatePreparer` as local RPC targets. Every public method on them becomes callable, including the host's `StopAsync` and `Dispose`. `UpdatePreparer` implements `IDisposable`, and its `Dispose` disposes `_handler`. So a remote "Dispose" call would tear down the HTTP handler that later preparations depend on. For the manager I can register only the `ITunnelManager` contract. For the preparer, the simplest fix is to drop `IDisposable` completely. It does not own anything that needs cleanup beyond the handler, and whoever creates the handler should own its lifetime. I still need to check where the service builds the handler so it is disposed there and not leaked.

The tests that wrap the preparer in `using` have to drop it. `_server` is probably disposed by the test class itself. A pipe test should connect a raw JSON-RPC client and check two things: invoking "StopAsync" or "Dispose" raises `RemoteMethodNotFoundException`, and a contract call like "ListAsync" still works.